The home screen has a Parameter Switching button, but it opens no working wizard. Users need one page that sets which logic inputs switch the drive to its second and third parameter sets, [CHA1] and [CHA2]. Chosen values should be written to the drive right away, and OK should close the wizard and return to the home buttons. The values should still be there when the wizard is opened again.

The HMI registration wires each WizardContexts entry to a Wizard built from page objects, as it does for the pump wizards. Parameter switching needs the same thing: a context registered to a single-page Wizard whose page is a Sketchview. On that page, SketchviewUserControls are bound to CHA1 and CHA2 through LinkedParameterName and show as combo boxes. OnSetContext can run more than once, so the page binds names and event handlers only while layoutBuilt is false. With one page, OK acts as Finish: Next is hidden and OK is shown and enabled in OnSetActive. Building this from the existing framework seems better to me than writing a custom dialog, because the linked-parameter binding already writes to the drive.

This test file needs a test that drives the whole flow through TestHost. It starts the wizard from btnParameterSwitching and checks that the page type is right. It commits LI3 and LI4 to the two controls and checks the drive's CHA1 and CHA2. It clicks btnOK and expects host.Wizard to be null and the home button to be visible again. Finally it reopens the wizard and checks that both controls show the stored values, so reopening must not reset them. The test needs the ATV71SketchviewHMIControls using directive.